Several local variables in the main form's code carry throwaway or misleading names. Examples are pt1 and sz1 for the trim rectangle, Value and ValueY for the measurement message, temp for the span of spatial frequency, and Tmp1, Tmp2, str and strvals for the CSV and clipboard export. These names make the measurement, graph-layout and result-copy paths hard to read and review. The names should say what each value holds. Behaviour must stay exactly the same: the same trim updates, the same result text, the same graph sizing, and the same clipboard and result.csv output.

The value-changed handler for the trim NumericUpDowns builds a Point from txtTrimPointX/Y minus _CroppedRectOnImage_bk's X and Y. It also builds a Size whose meaning depends on whether cmbAnalyzeDirection.SelectedIndex is 1. The Size is zeroed unless the sender is txtTrimWidth or txtTrimHeight. Both values then go to processing.updateCroppedRect. Today they are called pt1 and sz1, which tells a reader nothing. In updateCroppedRect's call they are the location and size of the crop, so I'll call them location and size. The conditional expressions themselves stay as they are.

The measurement handler switches on processing.MeasureResult to pick a resource string into a variable named Value. It then replaces "[N]" with processing.LimitingResolution into ValueY, which goes into textboxMeasureResult.Text. The capitalised Value reads like a property, and ValueY suggests a Y-axis value, which it is not. I'll call them measureMessage and resultText. Each case arm, including the default MeasureErrorMessage99, must still assign the same resource, and the Replace call and the font/alignment branch on MeasureResult == 0 stay put.

In the graph layout code, temp holds SpatialFrequencyMax minus SpatialFrequencyMin. It is used for scaleW in both directions and later for the grid width or height. I'll call it frequencyRange. All four uses have to be renamed together, covering the horizontal and vertical scaleW computation and both DrawGridArea assignments. Missing one would not compile, so the compiler guards that. The 0.8 and 1.1 factors and C_SCROLL_DELTA are untouched.

buttonMeasureResultCopy_Click builds a header array and a value array, joins each with commas, puts both lines on the clipboard, and writes them to result.csv with encoding 932 and append false. I'll use titles, titleLine, values and valueLine. The array contents and their order stay identical, so the CSV columns stay aligned.

I'm only renaming locals inside method bodies. No fields, public members or designer-bound names change, so nothing outside these methods should be affected. Related files in the same effort get similar local renames, such as the Form1 constructor parameter and the corner-finding code. Those are separate edits that don't depend on this file. One thing to check is that none of the new names shadow an existing field or property on the form, such as a member called size or location. Form does have a Size and a Location property. A local named size or location is legal in C# and takes precedence inside the method, but I should confirm the handler doesn't also mean to reach this.Size or this.Location. It never uses Size or Location, so that looks fine.

For testing, behaviour should be pinned down rather than names. Editing each trim box should still produce the same updateCroppedRect arguments, with a zero size for X/Y edits in both directions. Each MeasureResult code should yield the same text with [N] substituted. Graph dimensions for horizontal and vertical directions should be unchanged for a fixed processing state. The clipboard text and result.csv should still be byte-for-byte the same header and value lines.